The cancellation routine in the Selvenix classes carries names that don't say what they hold. There is a local that only copies the company code and is then passed along in its place. The array of UUIDs to cancel has a garbled name. Anyone reading or maintaining the cancellation flow has to stop and work out what these are. This is part of a wider cleanup of misleading names across these classes. The wanted outcome is clearer naming in this file with exactly the same cancellation behaviour.

In the cancellation method, `Emisores` is assigned straight from `CodigoEmpresa` and used only once, as the first argument to `CrearCertificado`. The single-element array `UidoUUIDs` holds the UUID from the first row of `dtCFDI`. It is passed to `svCancelacion.CancelarPEM` in two places: the first branch and the later branch that cancels again. Neither name helps. `Emisores` suggests a list of issuers, but it is just an alias of the company code. `UidoUUIDs` reads like a typo.

I plan to drop `Emisores` and pass `CodigoEmpresa` directly to `CrearCertificado`. I'll rename the array to `UUIDs` and update both `CancelarPEM` call sites so they stay in step. I could keep the alias under a better name, but an extra variable that equals a parameter adds nothing. The RFC lookup through `DatoTablas`, the `Error` handling, and the acuse encoding all stay as they are.

The cleanup spans other files too, for example renaming misleading locals in `DatoTablas` and `ActualizarDocumento`. Nothing here reaches outside the method, so no callers need to change. Because the values and call order are identical, a test should confirm that cancelling a stored CFDI still sends the same UUID and RFC to `CancelarPEM`. It should also confirm that the certificate is created for the same company code and that the acuse returned is unchanged for both branches.